Instrument codes are collected into semicolon-separated request strings, and membership is decided by a plain substring search. A code that happens to sit inside a longer code already in the list is treated as present and silently dropped. The same happens for option codes and for codes coming from the Excel request string, so those instruments never get their market data requested. Each code should be added unless that exact code is already an entry.

Several places decide whether a code `tmp` is already in a list like `str` or `str_option` by calling `IndexOf(tmp) < 0`. The Excel merge path does the same with `currMarketRequestStr_Excel` against `currMarketRequestStr`, and with `currMarketRequestStr_Excel_Option` against `currMarketRequestStr_Option`. The lists are joined with ";". A substring hit says nothing about whole entries, so a short code matches inside a longer one and is skipped, which the existing comment even admits. The fix is to wrap both sides in the separator: search for ";" + tmp + ";" inside ";" + str + ";". Then only a complete entry matches, including the first and last entries and a one-item list. I prefer this to splitting the string into an array and checking membership. It keeps each check a single expression and leaves the append logic untouched.

In the Excel branch, the thing looked for is itself a request string. When it holds several codes, only an exact contiguous run of entries counts as present, which is stricter than before. I think that is acceptable, because the fallback only appends to `infoT`. I also assume no code contains ";", and that the stored strings have no stray spaces around separators, though that probably deserves a look where they are built. Tests should check three things. A short code is added when a longer code containing it is already present. An exact duplicate is still skipped at the first, middle and last positions. An empty list works.